Room numbers appear inconsistently. A small share server ID shows up short, without leading zeros, for example "42" instead of a fixed-width code. Players read and type these numbers to join rooms. The room number should always be shown and stored as a six-digit, zero-padded code everywhere it appears.

Right now, when the share ID message arrives, GameInfoManager formats shareid.dwShareServerID with a plain ToString(). It uses that text for the "房间号:" label in lb_StartRoomID, for UI_RoomID when that field is set, and for the "RoomID" value in PlayerPrefs. Plain ToString() drops leading zeros, so a low ID comes out shorter than the expected code length. The number itself is correct. Only the text is the problem. The "D6" format specifier pads to at least six digits, which fixes it right where the string is built. Values with more than six digits still print in full. I leave InfoArray[0], the integer copy, untouched.

The "RoomID" key in PlayerPrefs is also written by BaoFangManager from m_RoomID. The final-results screen in allGameEndManager prints roomID as well. Both need the same "D6" format, or the saved value and the screens will disagree depending on which path ran last. Any code that reads "RoomID" back probably still parses it the same way, but I should check. A test should confirm that an ID like 42 shows and saves as "000042", and that a six-digit ID stays the same.